Printing and previewing the outstanding quotation listing each carry their own copy of the rule that decides when the report data must be reloaded. The rule is a long condition over the document keys, detail keys, group, sort, show-criteria flag, print option, dates and criteria text. Two copies can drift apart: a new criterion added to one would make print and preview disagree about when cached data is stale. Print and preview should follow one rule, with behaviour unchanged, so that future criteria changes apply to both. The outstanding sales order listing has the same duplication and needs the same treatment.

Right now PrintOutstandingListing and PreviewOutstandingListing each start with the same guard. The guard compares the incoming dockeys and dtlkeys with oldDocKeyList and oldDtlKeyList. It also checks GroupBy, SortBy, IsShowCriteria and OutStandingQuotationPrintOption against their stored values, compares FromDate and ToDate using object.Equals, and compares ReadableText with oldCriteriaText. If any of these differ, the method calls GetOutStandingDocumentListingReportDataSource, stores the result in oldDataSource and records every criterion back into the old* fields. After the guard, each method builds the same ReportInfo. Print then calls ReportTool.PrintReport and preview calls ReportTool.PreviewReport, both with oldDataSource. The doc comment on the print method already says the data source is rebuilt only when these values change, which states the intent that both entry points share one cache.

The problem is only the duplication. The two blocks agree everywhere I can compare them, but nothing forces them to stay that way. The cache is also the reason the duplication matters: if preview reloads on a change that print ignores, printing after a preview could silently use data built for different criteria.

My plan is to move the guard, with its condition and assignments, into a private RefreshDataSource method that takes dockeys, dtlkeys and the criteria. Both public methods will call it first and then continue with their report calls. I am not having preview call print, or the reverse, because they end in different ReportTool calls, and preview passes an extra false argument. I also considered turning the nine old* fields into a single cache-key object with equality. That would be tidier, but it changes more code and risks small differences, such as how null dates are compared. For this step, extracting the method keeps the comparisons exactly as they are. The existing summary about when the data source is rebuilt will sit on the helper, and PrintOutstandingListing will get a short summary saying it prints from the kept data source.

The behaviour to preserve is in the details. The string comparisons are case-sensitive (false for ignoreCase). The dates go through object.Equals, so null and unchanged values do not trigger a reload. All assignments happen only inside the branch. isDefaultReport plays no part in the cache and must stay out of the helper's signature. The sales order class has the same pair, using OutStandingSalesOrderPrintOption. Its preview method carries a comment saying that previewing and then printing the same selection queries the database once, so I will make the same extraction there for consistency. Its ReportTool calls stay as they are.

A test should check that calling preview and then print with identical arguments calls GetOutStandingDocumentListingReportDataSource only once. It should also check that changing each criterion on its own (either key list, group, sort, show-criteria, print option, either date, or the readable text) causes a reload on the next call, whichever entry point makes it. Finally, toggling isDefaultReport alone should not cause a reload.